The TeSysT system services code under TeSysTSystemServices.Common does not compile cleanly against the libraries it now builds with, because it imports namespaces it never uses. It needs to build so the parameters manager services can be exercised and tested.

This file imports a long list of namespaces: ParametersManager.Valorizations.Conversions, ParametersManager.Xml, TeSysTResources.Languages and I18N, FilesManager, KernelInterfaces.Services, GUIInterfaces, and the DD.Common ones. As far as I can tell, its code relies only on ParametersManager.Descriptors, TeSysTUtilities, reflection, WinForms, System.Windows and the XML serialization and XPath namespaces. The others are probably left over, and some likely point to assemblies the project no longer references. The new test also uses a type named FilesManager, so a stray `using FilesManager;` could get in the way.

I could add references back so these namespaces resolve, but that would bring in dependencies nothing here needs. I prefer to delete the unused directives and let the compiler confirm that each one really was unused. The same cleanup is needed in the sibling Common, Compare and Connect files. Compare also has to move to the current MsgIco, MsgBt and PMServicesType member names. A test should pin down that GetDisplayModeValueOfAttribute returns "12.3 A" for the load CT primary setting.